The Arma 3 stop test does too much in one go. It restarts the server, waits for a second process to reach Ready, and only then checks the RCON keep-alive and the stop. Because the restart prints "Server shutting down" first, the test never proves that the final Stop itself goes over RCON. It also adds a long wait to every run.

I want a focused test:
- start the server
- tick and see the keep-alive
- call Stop and reach Stopped
- confirm the shutdown message appeared

The shared test configuration should also use a realistic RCON connection delay instead of zero.

Right now the shared StartAsync in Arma3Run writes a config with RCONConnectionDelay set to 0. The stop test then:
- records the first process id and calls Restart;
- waits up to 20 seconds for Starting and asserts the output contains "Server shutting down";
- checks that the process id changed and waits up to 60 seconds for Ready;
- ticks, waits for "RCON keep-alive received", calls Stop and expects Stopped within 20 seconds.

The shutdown text is asserted only once, after the restart, and the output keeps accumulating. So nothing shows that Stop reached the server over RCON rather than by some other means. A stop that only killed the process would still pass.

I plan to drop the restart leg and rename the test to what it really covers: Tick keeps RCON alive, and Stop shuts down over RCON. With no restart, the only thing that can write "Server shutting down" is the stop path. So I will assert it after the Stopped state is reached, and the assertion then pins down the behaviour I care about.

Restart still deserves coverage. I would rather put it in its own test than bury it inside a stop test, and it needs a separate look before I write that.

I am also raising RCONConnectionDelay from 0 to 1000. With a zero delay, the RCON client probably tries to connect before the stub server is listening, which makes the keep-alive wait depend on timing. This change lives in the base class, so the player tests get the delay too. Their startup now includes an extra second, which I expect fits inside the existing 20-second timeouts, but I should check the Seen waits they rely on.